When call history is exported to Excel, the date column is read back from the list's display text with locale-dependent parsing. On some regional settings the "yy/MM/dd HH:mm" text is misread or fails, giving wrong dates or an error. The export should produce correct dates under any locale.

The export loop puts each row's date in column 1 by calling CDate on item.Text. CDate follows the current culture, so the two-digit-year, year-first text in the list can be read with year, month and day in the wrong places, or rejected, depending on the user's settings. The comment in the export says the goal is a real Excel date value, so I keep the parse rather than write the text straight into the cell. What I change is to parse with Date.ParseExact and the exact pattern LoadList uses, "yy/MM/dd HH:mm". I still need to check that LoadList really formats with that pattern and that the two stay in step.

I pass Nothing as the provider, so the current culture still supplies the "/" and ":" separators. That should match, assuming LoadList formats under the same culture, but I should confirm it. A display text that doesn't match the pattern now throws instead of being guessed at. Two-digit years are expanded by the calendar's rule. A test should export under a culture with day-first order and check that the cell holds the right date.